The designer-time constructor of the edit-station view model sets its mock Title and other properties before any commands exist. The comment in the sibling add-station view model says setting Title refreshes SaveCommand, so at that point SaveCommand is still null. The designer instance should build cleanly, with Cancel, Delete and Save all usable.

In the parameterless constructor of EditStationViewModel, I set Tab and then assign the mock Title, Tags, Sources and Station. CancelCommand, DeleteCommand and SaveCommand are created only after that. The sibling AddStationViewModel notes that setting Title refreshes SaveCommand. That probably happens through a property-change path that re-queries CanExecute, likely something like FormUpdated. So when Title is set, SaveCommand is still unassigned, and the refresh either throws or quietly does nothing. The fix is to create the three commands right after Tab and before the mock data. The add-station designer constructor gets the same reordering.

Moving the commands up is the simpler choice over putting null checks in the refresh path, and it matches the sibling view model. The lambdas read this.Station and this.Tab only when they run. Because of that, creating DeleteCommand before Station is assigned is fine. Save's CanExecute depends only on HasErrors. A test should construct the designer instance without an exception and check that SaveCommand is non-null and follows HasErrors.